The test that starts the agent under mono-service and then stops it with kill sometimes fails. The SIGTERM can arrive before the service is ready to handle it. The test should send the signal only once the service can actually react, so shutdown is checked reliably.

Right now the test polls up to 100 times, sleeping 100 ms each time. It waits until agent.log contains "Service stopped" and the lock file holds a non-empty pid, and then it runs kill on that pid. It then expects the lock file to go away. The problem is that mono-service only handles SIGTERM once OnStart has returned and its main thread is polling for signals. If the signal lands earlier, the process is either killed outright or the signal is counted and never wakes the loop. Either way the shutdown path is skipped or hangs, so the test is timing-dependent.

The log line and the pid do not show that the main thread has reached its poll. I can read /proc/<pid>/wchan and wait until it contains "poll", since that reflects where the kernel has the main thread sleeping. I add this as a third condition in the same loop, after the pid is read, so the existing budget still applies. Reading wchan depends on Linux /proc. If the process has already exited, File.ReadAllText may throw, which is probably acceptable as a test failure.